HistogramD carries its own hand-written bin scans for the median and for the trimmed range in GetRange. The same trimming rule already lives in a shared statistics helper, so the logic is duplicated and the two copies could drift apart. HistogramD should use the shared bin-level logic and keep producing the same median and range results it produces today.

Right now HistogramD works out its median by summing bins until the running sum reaches total / 2 with integer division. It declares a local median that shadows the field. GetRange computes a threshold of (int)(total * (percent + (1 - percent) / 2)) and scans in from each end, stopping at the first bin where trimming leaves fewer than that count. Only after those scans does it map the bin indices into the double range through lastIndex and rangeLen. Statistics.GetRange already holds this same trimming rule over an int array and returns a Range, and its doc comment currently names HistogramD as the model. So I'll have HistogramD call Statistics.Median and Statistics.GetRange for the bin indices and keep only the index-to-value mapping here.

The two helpers need to match the current code exactly. That means the >= comparison against total / 2, the < comparison against lowValue, and scanning up to length (ii) or down to -1 (jj) when no bin trips the break. I still need to check Statistics.Median against that. Once HistogramD stops being the reference, the Statistics.GetRange comment should describe the rule on its own terms and keep the 1000-values, percent 0.9 → 950 example. Tests should cover a known histogram's median and its 0.9 range, plus an empty or all-zero histogram.